In the QualityCall list, a customer's phone number, first name and last name show as links, but the links go nowhere useful. Each one points at a bare customer ID, so the browser reads it as a relative path and the click fails. Users expect a click on any of these three fields to open that customer's QualityCall record for editing. This matters because those columns are the natural way to get from the list to a call. The same fault exists in the QualityVorlagen list and should be fixed there in the same way.

In the row-rendering code of QualityCalllist, each of CustomersPhoneNumber, CustomersFirstname and CustomersLastname gets a HrefValue. That happens only when QualityCall.CustomersID.CurrentValue is not DBNull. The value is CustomersID.ViewValue if ew_NotEmpty says it has one, and otherwise CustomersID.CurrentValue, turned into a string. The comment says "Add prefix/suffix", but nothing is added, so the href is just the ID. When exporting, ew_ConvertFullUrl then expands that ID against the current location. So in the page and in exports the link points at a path named after the number, not at any page.

The fix is to put the edit-page address and query key in front of the ID. That gives QualityCalledit.aspx?CustomersID= followed by the same value the code already picks. I keep the choice between ViewValue and CurrentValue as it is and only add the prefix. The whole conditional has to go in parentheses, because the conditional operator binds more loosely than string concatenation. Without them, the prefix would join onto the ew_NotEmpty test and not onto the result. I leave the Export branch alone, so ew_ConvertFullUrl now expands a real page address. The DBNull branch still sets the href to an empty string. QualityVorlagen has the same three fields and the same fault. There the prefix is QualityVorlagenedit.aspx, and the conditional is wrapped the same way.

A few points need a look. I am assuming QualityCalledit.aspx reads its key from a query parameter named CustomersID; I should confirm that before relying on it. If CustomersID.ViewValue is ever a formatted or lookup display rather than the raw ID, the link carries that text. Keeping ViewValue first matches how the code already behaves, but the ID field's view setup is worth checking. The value is not URL-encoded. That is probably fine for a numeric key, and I will verify the column type.

A test should render a row with a known CustomersID and check that all three fields carry QualityCalledit.aspx?CustomersID= followed by that ID. It should also check that a DBNull ID gives an empty href. In export mode the href should be a full URL ending in the same query. The equivalent checks apply to the QualityVorlagen list with its own edit page.